The Quran page, which lists all readers, cannot be reached from this screen. Its view model has a home command and a favorites command, but nothing leads to the Quran page. Users need to open the reader list from here, the way they can from the other screens.

This view model's constructor builds navigation commands that replace Xamarin.Forms.Application.Current.MainPage with a fresh NavigationPage. FavoritePageCommand wraps a FavoritePage, for example. It also exposes MainPageCommand and FavoritePageCommand as ICommand properties, but it has no command for the Quran page. So whatever on this page should open the reader list has nothing to bind to.

One sibling view model is gaining the same GoQuranPageCommand, and another, which already has it, is wiring ShowAllReaderCommand to the Quran page. I'll follow the existing pattern here too: a Command that sets MainPage to a new NavigationPage(new QuranPage()), exposed as an ICommand property named GoQuranPageCommand. Using the same name lets the page views bind to it the same way on every screen. I'm not pushing onto the current navigation stack, because that would break with how the other commands here navigate. The page's XAML probably still needs a tap gesture bound to the command. A test should start the app, tap that control, and check that a QuranPage is the page shown.